When I type text containing commas, like "Retire at 62, travel", into a text field of a detail dialog and accept it, the commas are lost from the saved value. Free text should be stored exactly as typed. Numeric and currency fields should still accept input such as "$1,000" or "5%".

When the dialog saves, the binding code trims the control's text. It then strips a trailing '%', removes every '$' and removes every ',' before it calls Convert.ChangeType to the column's DataType. That cleanup exists so formatted numbers parse, but nothing checks the column type first. So a string column such as CoverName gets "Retire at 62 travel", and a '$' or a trailing '%' in free text would be lost the same way. The fix is narrow: when the column type is string, pass the trimmed text through unchanged, and keep the cleanup for every other type. The empty-text-to-DBNull rule for non-string columns already tests for string, so I follow that pattern. I don't move the cleanup into a separate per-type parser.

I'll add a test beside the existing dialog tests. It opens the sample scenario and shows a WhatIfDetailForm on a new WhatIf row. It sets the "_CoverName" TextBox to "Retire at 62, travel", clicks AcceptButton, and asserts the exact string is among the WhatIf rows' CoverName values, commas included.